On the administration connectivity agents list, ticking agents and confirming the delete does nothing useful. The delete request is rejected before it reaches the action, because the action expects an antiforgery token and the page never sends one. Administrators cannot remove agents from the list. The confirmation should post the ticked agent ids together with a valid token, so that the ticked agents are deleted, the others are left alone, and a success notification comes back. This needs a test that exercises the rendered page and the real token check, so the break cannot quietly return.

The ScheduleAgents list view builds its delete request in `confirmDeleteScheduleAgent()`. It collects the ticked rows' `Id`s into `items`, builds `{ listScheduleAgentIds: items }` and sends it with `$.ajax` as a POST. Nothing in the view renders an antiforgery token, so the hidden input the form helpers usually add is missing. `DeleteSelectedScheduleAgents` carries `ValidateAntiForgeryToken`, so its filter probably short-circuits every one of these posts before the action runs. That explains why the delete never happens.

I'll fix it in the view and leave the action's check alone. I'll write `Html.AntiForgeryToken()` into the page near the delete button. Then the request object will carry `__RequestVerificationToken` read from `input[name=__RequestVerificationToken]`. jQuery serialises a plain object as form-urlencoded, so the ids go as `listScheduleAgentIds[]` and the token sits beside them as an ordinary form field, which the antiforgery service reads. A request header is the other option, but it would need the configured header name wired into the script. Adding a field to the object the script already sends is the smaller step, and it matches how other admin pages post forms. Removing the attribute from the action would make the request pass, but that drops the check rather than meeting it, so I'm not doing that.

The test has to go end to end without a browser. I'll create three agents through `ScheduleAgentAction` with distinct names and ports, then take their ids from the redirect route values. I'll build a signed-in admin context, call `ScheduleAgentsList()` and render its view. First I'll assert that the script text from `confirmDeleteScheduleAgent()` onward contains the token lookup. A JS string match is all I can do here, but it pins the wiring. Then I'll pull the rendered token value from the hidden input with a regex.

To prove the token actually passes, I'll build a POST `DefaultHttpContext` on the same services. Its cookie comes from the rendered response's `Set-Cookie`, keeping only the first segment before `;`. Its body is the urlencoded form jQuery would send, with two of the three ids and the escaped token. I'll get the filter the action itself declares, by reflecting `ValidateAntiForgeryTokenAttribute` off `DeleteSelectedScheduleAgents` and calling `CreateInstance`. Then I'll run `OnAuthorizationAsync` and assert the context's `Result` stays null. This tests the check the action really uses, not a hand-built one.

Next I'll call the action with the ids parsed from `Request.Form["listScheduleAgentIds[]"]`, the same way binding would see them. I'll expect an `OkObjectResult` holding a single `UserNotification` of type "success". Last, I'll look each id up through `IScheduleAgentService.GetById(id, true, false)`. The two ticked agents should come back null and the third should remain. That covers the edge cases of deleting only part of the list and not touching unticked rows.

Some details may trip the test. The cookie split assumes the antiforgery cookie is the only, or first, `Set-Cookie` on the rendered response, and that probably holds for this render. The regex assumes the attribute order that `AntiForgeryToken()` emits: name, then type, then value. If the render context needs an `IUrlHelper`, I'll register the test helper in the container when building the signed-in context. I'll also update the class summary to mention that a list's delete is posted with the page's token.